The suggest combo box code repeats the rule "compare the first three characters of a language code, or the whole code if it is shorter" as long inline Substring/Math.Min expressions. They appear at every partial source and target match. The copies are hard to read, and if the rule ever changes, each one has to be edited by hand. I want this rule written once per class so that every partial-language check reads plainly and keeps exactly the same matching behaviour it has today.

The matching loop in this class first checks each pair for an exact language match. Failing that, it falls back to a partial match: it compares the first up-to-three characters of the pair's code against the selected source code, the selected target code, or a candidate language's code. Each of those three spots spells out `Substring(0, Math.Min(3, x.Length))` twice, once per side of the equality. The logic is right. The problem is that the same expression sits six times across three long `else if` conditions, which hides what the check is for. The sibling SuggestCombobox class has the same three comparisons.

I'll add a small private static helper, `langPrefix`, that returns the clamped prefix, and call it on both sides of each comparison. I'm keeping it private to each class and not moving it into a shared utility. The two classes live in differently-cased namespaces, and I'd rather not add a cross-file dependency for a one-line rule. The `Math.Min` clamp stays, so codes shorter than three characters still compare whole and don't throw. A null code would still throw from the helper, just as it does from the inline expression today, so behaviour there is unchanged as well.

The change has to land in both classes together so they stay consistent. A test should pin down the existing semantics. Examples are "deu" against "deu-CH" matching partially, a two-character code like "de" matching only "de", and an exact match still taking priority over a partial one.